The QC monthly panel's control-to-level table still uses the old QC material level names: HighLevel, NormalLevel and LowLevel for blood, and CrpHighLevel and CrpNormalLevel for CRP. The rest of the monthly QC client is moving to the shared level set: High, Middle and Low for blood, and Abnormal and Normal for CRP. If this table is not updated, the panel either fails to build or looks up data under a level the other QC code never uses. I want it to use the same level names, so that each lot combo box pair resolves to the level the data and summary code expect.

ControlLevelDict maps each pair of lot combo boxes to a per-display-type level. The high pair maps Blood to HighLevel, CRP to CrpHighLevel and A1c to A1cHighLevel. The normal pair maps Blood to NormalLevel, CRP to CrpNormalLevel and A1c to A1cNormalLevel. The low pair has only a Blood entry, LowLevel. Elsewhere the monthly QC code is being moved onto the shared level names. The CRP data path in the graphic code now feeds cbxHighLot into Abnormal and cbxNormalLot into Normal, and the blood path uses High, Middle and Low. The summary code uses the same names. This table still uses the older spellings, so it no longer matches.

The mapping follows those call sites. For Blood, HighLevel becomes High, NormalLevel becomes Middle and LowLevel becomes Low. For CRP, CrpHighLevel becomes Abnormal and CrpNormalLevel becomes Normal. That keeps each combo pair tied to the same level the graphic code reads through GetCbxBatchNo and GetQCLJMonthlyGraphicModelChannelInfo. I could keep the old names as aliases on the enum. I'd rather not, because several spellings for one level is exactly the drift I am trying to remove.

I leave A1cHighLevel and A1cNormalLevel unchanged. I still need to check that those members exist under the same names in the shared enum. I also need to confirm the A1c code elsewhere uses them. The low pair keeps only its Blood entry, so lookups for CRP or A1c on the low pair must still miss, as before. Any code that indexes ControlLevelDict needs a look to confirm it does not rely on a CRP level for the low pair. A test should pin the full table: for each combo pair and each display type, the level returned, and that the low pair has no CRP or A1c entry. It should also check that the CRP and Blood levels match the ones the data-loading code passes for the same combo boxes.